The online block logic code that builds importable tags still reads the block's class through `BlockType`. The online block object now exposes this as `Type`, so this file no longer matches it. It needs to follow the rename while keeping the same DB/FB/FC behavior for tag init values and type values.

Right now, when a tag gets a reference string, the code checks `onlineBlock.BlockType` against `BlockClass.Db`. For a data block the string goes into `TypeValue`, and for any other block it goes into `InitValue`. A second check clears `TypeValue` for constant tags when the block is not a DB, FB or FC. The member I compare against is now `Type`, so both conditions have to point at it. I'm not adding a compatibility alias back on the block type, because that would keep two names for the same thing.

The logic itself must not change. It is the same comparisons with the same `BlockClass` values, just a different member name. Other references to `BlockType` in the project probably still need a search. A test should check three things. A DB tag gets the base string in `TypeValue`. An FC tag gets it in `InitValue`. A constant tag on a block that is not a DB, FB or FC ends up with a null `TypeValue`.